The metadata import code in MetadataManager no longer compiles now that the project uses the timecode type from the shared TORBETOR infrastructure library rather than the IpdDataObject one. Several names in this file no longer resolve to one clear meaning: TimeCode, CLog, the resource manager used for localized messages, and the import message keys. The file needs to build again against the new library. Importing profiles and sessions must behave exactly as before: the same validation warnings with the same localized texts, and the same Yes/No/All prompts.

This file validates the user field values read from an imported XML document. It checks combo values against the allowed lists, dates through CUtil.DateStringToDateTime, integers through int.TryParse, timecodes through tmpTC.hhmmssff2tc, and text and memo values against MAX_TEXT_LENGTH and MAX_MEMO_LENGTH. Each failure adds an XMLReturnCode warning whose text comes from RsxMgr.GetString(Metadata.Import.…), with %1, %2 and sometimes %3 filled in. The same resource calls give the titles for the MessageBoxYesNoAll dialogs, build the three YesNoAllMessageInfo prompts (once with profile wording, once with session wording, each reset to DialogResult.None), produce the imported-count lines, and set the file dialog title.

The build breaks for two reasons. First, the timecode type now comes from TORBETOR.IPDirector.Infrastructure.InfraLibrary, but IpdDataObject is still imported for its other types. A bare TimeCode, as used for tmpTC, is probably ambiguous, or it binds to the wrong class. Second, the directive using RenlaNix.CUtilities imports CUtilities as if it were a namespace. It is a type: the code elsewhere calls RenlaNix.CUtilities.CUtil. A plain using directive cannot name a type, so it has to become a using static. Once that happens, and with the new imports in place, the bare names RsxMgr and Metadata no longer clearly point where they did. Probably a Metadata type or member now competes from one of the imported scopes.

I could remove using IpdDataObject, but this file needs its data objects. I could also rename things across libraries, but that is far more churn. Instead I add a file-level alias, TimeCode = TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, above the imports region. An alias wins over the namespace imports, so TimeCode has a single meaning here. The new recorder controller uses the same alias, so the projects stay consistent. The PlaylistControler side instead imports the infrastructure namespace directly. I also add an alias CLog = Log.CLog next to the existing using Log.CLog, so that CLog cannot collide with whatever else is now in scope. Exactly what it resolves against is unclear, so I only pin the name and do not change any calls.

For the resource strings, I write every call in full as JallaDex.JallaDex.RsxMgr.GetString(JallaDex.Metadata.Import.X). This matches what the sibling profile parser already uses for RsxMgr, and that parser is moving to JallaDex.Metadata.Import in the same way. Full names do not depend on how the imported scopes resolve, so later import changes cannot quietly re-bind them. Every key stays the same: UF_TAG_INVALID, UF_TAG_TOO_LONG, IMPORT_PROFILE, IMPORT_METADATA, the ASK_PROFILE_* and ASK_SESSION_* keys, PROFILE_COULD_NOT_IMPORT, PROFILE_IMPORTED and PROFILES_IMPORTED. The Replace placeholders stay the same too.

I still need to check that the infrastructure TimeCode offers hhmmssff2tc with the same meaning, since the timecode validation depends on it. I also need to check that the static import of CUtilities brings in no member that shadows a local name in this file. The other files that use TimeCode or RsxMgr the old way need the same treatment, and some of them are already getting it.

A test should import an XML file containing one invalid value for each field kind: combo, date, integer, timecode, text over MAX_TEXT_LENGTH and memo over MAX_MEMO_LENGTH. It should assert that each value produces a WARNING with INVALID_UF or UF_TOO_LONG, that the localized text has the field name and the limit filled in, and that the method returns false. A valid timecode must still be accepted. A second import run must ask its prompts again, which shows that each YesNoAllMessageInfo starts at None for profiles and again for sessions. The count lines must still choose the singular or plural key based on nbProfileImported being below 2.